The billing type enumeration is inconsistent: some members are upper-case (BOLETO, CHEQUE, PIX), the card value is named differently on the payable and receivable sides, and generic Fiscal/NaoFiscal values stand in for real payment methods. Each billing page should record its own payment method under one consistent set of names.

On this page, GridBoletoParcelas_LancarFaturamento sets the billing's Tipo to FaturamentoTipoEnum.BOLETO, copies txtTaxaValor into TaxaValor, and stamps BOLETO on every instalment before returning true. The enum itself is being reshaped into PascalCase members, one per payment method, so BOLETO stops existing and this method has to point at Boleto instead. The pages that used Fiscal or NaoFiscal for duplicata and cash, and the card pages that used CARTAO or CARTAO_CREDITO, need the same treatment, and so does MeioPagamentoEnum in the pre-filters. I prefer a clean rename over keeping the old names as aliases. Aliases would leave two spellings for the same value, and Fiscal/NaoFiscal are changing meaning, not just case.

Here the behaviour stays the same. The billing and every instalment get one type, and an empty instalment list marks only the billing. I still need to check how Tipo is persisted. If the database stores the integer value, and the underlying numbers shift, existing rows could be read back as the wrong method. A test should post a boleto payable and check that the billing and each instalment carry Boleto, with TaxaValor taken from the field.